The transaction line viewer only works with enquiry rows that provide display details such as audit number and a document flag, and many modules' rows do not have these. I want the viewer to identify a line the same way for every module: by the line's own id, its header transaction id, its transaction type and that type's display name. Job costing, fixed assets and general ledger enquiry rows should all work with it.

The job costing enquiry row currently fulfils ITransactionLineViewerInfo through AuditNo and HasDocument. Its Id, TransactionId and TransactionType are plain properties. Id overrides a base member. TransactionId and TransactionType are declared Shadows, so a base class already has members with those names. Other modules are in a similar state. JobIncomeLineInfo maps date, reference, description, number, batch, sequence, audit and customer fields onto the interface. The fixed assets and general ledger rows expose the identifying properties but do not tie them to the interface. The contract is made of display fields, and not every module has them.

I am reshaping the contract around identity. Id maps to TransactionLineId, and TransactionId and TransactionType map to the members of the same name. TransactionTypeName joins them where a row has it. I could keep the display fields and add the ids next to them, but then every module would still have to supply an audit number and a document flag. So AuditNo and HasDocument stay ordinary public properties here. I still need to check whether this row must also supply TransactionTypeName for the interface.

Putting Implements on a Shadows member is allowed. A call through the interface then reaches the shadowing property, which reads this class's own registered PropertyInfo, and that is what I want. The TransactionType enum has to match the interface's type in every module. Any caller that read AuditNo, HasDocument or the other removed members through the interface will fail to compile and needs updating; I still need to look for those callers. A test should cast each module's row to the interface and check that TransactionLineId, TransactionId and TransactionType equal the row's Id, TransactionId and TransactionType.